The gameplay trigger scripts reach the game manager through `((Ben10GameManager)Ben10GameManager.Instance)` on almost every line. The cast is repeated throughout the trigger code, makes simple calls hard to read, and hides what each trigger actually does. Writing `Ben10GameManager.Instance` should be enough to reach `CurrentGameplayGameMode`, `PopUpManager`, `Ben10PlayerManager`, `ModuleGenerator` and the rest. The wanted outcome is trigger code that uses the manager directly, with no downcast. Gameplay must not change: the same HUD, popups, omnitrix visibility, fades, respawns and player states in every level.

When this trigger launches, it reads the current level id. If the id is non-empty and not one of the six excluded early level ids (LVL_0001 up to LVL_0015), it shows the gameplay HUD and the BoosterPopUp. Otherwise it shows the HUD and, unless the level id is null, LVL_0001 or LVL_0002, hides the omnitrix through `UIHUDGameplay.HideOmnitrix(false, true, false)`. Both paths end by putting the player controller into the Run state. Each call first downcasts `Ben10GameManager.Instance` to `Ben10GameManager`. That only makes sense if `Instance` is typed as some more general manager. Dropping the cast compiles only if `Instance` is typed as `Ben10GameManager` itself, so I still need to check that this holds, or is made to hold, where the singleton is declared.

I remove the casts at every call site instead of caching the cast result in a local variable at the top of each method. A local would still leave the downcast in dozens of trigger files, and the same pattern appears in the other triggers: the Fall-state trigger, the transformation timer, the underground respawn and fade, alternative-path activation and the input toggling. I'll update all of them the same way. The cast to `UIHUDGameplay` on `CurrentGameplayGameMode.UIHUDGameplay` stays, because that property's type is a separate matter.

On edge cases, a null `Instance` still fails with a null reference either way. The only runtime difference is that a wrongly typed instance would no longer throw a cast exception; the type checker now guarantees the type. The level-id conditions are untouched. A test should pin down the current behaviour. For a level outside the excluded set, the BoosterPopUp is shown. For LVL_0001 and LVL_0002, the omnitrix is not hidden. For other excluded levels, it is hidden. In every case the player ends in Run.